When I search for an alliance on the search page, each result row should show the alliance's flag once. Today a row can end up with stacked flags because it is set up more than once, once when it is made and again when the scrolling list lays it out or reuses it. This gives duplicate icons and wasted work. Each row should carry a single flag showing the current alliance's emblem.

In UISearch, the routine that fills an alliance row sets the info text. It then unconditionally adds a new LeagueFlag_Item component to item_AllianceInfo.Icon and calls InitFields with the league_flag and 3300. The same row gets bound when it is created and again when the list's wrap content positions or recycles it. So every rebind stacks another LeagueFlag_Item on the same Icon object. Stripping components before adding would work, but it destroys and rebuilds the flag each time. Since InitFields is meant to run once per flag, I'd rather reuse what is there. If Icon has no LeagueFlag_Item yet, I add one and call InitFields. Otherwise I call Update_Flag_All on the existing one with the new LeagueFlagInfo. A recycled row that now shows a different alliance then gets that alliance's emblem instead of the old one.

The test opens the search page through the More menu and picks the alliance tab. It enters a key, taps search, and feeds back a type 2 response with one league. For the first grid row it asserts that the name reads "(BRS)Bears" and that FlagItem holds exactly one LeagueFlag_Item.